The thin timeline height is hardcoded as 20 in the timeband renderer, and the same literal, along with other layout sizes, is repeated across other renderers. A future change to the size has to find every copy, and copies can drift apart. Define each value once and have every renderer share it.

In this renderer the thin timeline height appears twice as the literal 20. One is where `shapeHeight` is picked from `_doc.Style.TimelineSettings.IsThin`, falling back to `_bandHeight`. The other is where `_bandHeight` is overwritten when `isThin` is set. Other renderers repeat the same 20 (sometimes written 20F) and a thick height of 30. Because these copies are unrelated literals, nothing stops them from diverging. The fix is to point all of them at a shared constant in `DataObjects.CommonConstants`, so the thin height is defined once.

I'm not adding a local field or a helper on this class, because the value is shared across files. The constant belongs with the other common constants. Alongside it I'm pulling out related magic numbers elsewhere: the thick height, the minimum interval width, the minimum horizontal connector width, and the milestone widths. Behaviour should stay identical as long as each constant keeps its old value. A rendering test should check that a thin timeband is still 20 points high and that the thick path still uses `_bandHeight`.